The enum description helpers only behave for enums where every member carries a Description attribute. An enum mixing described and undescribed members should still work: looking up by description finds the right member, and listing includes every member, labelling undescribed ones with the enum's type name.

The existing test covers only LanguageType, where every member has a Description. There, GetDescription reads the attribute, GetEnumByDescription returns the zero value for an unknown text, and ToArrayList returns Desc/Obj pairs, or null for a non-enum type. I still need to check how the helpers read the attribute. They probably assume it is present, so a member without one likely throws. One bad member would then break the lookup and the list for the whole enum.

The fix belongs in the shared helper that reads the description. When no attribute is present, it should fall back to the enum's type name. That way GetDescription, GetEnumByDescription and ToArrayList all see the same value. The test can use a small nested enum with one plain member and one described member. It should pin three things: lookup by "d" finds the described member, the list keeps declaration order, and the plain member's Desc equals typeof(the enum).ToString().